The title screen test for Help and Option fails, or does not run at all, when the settings file data\user.xml does not exist yet, for example on a clean checkout. It reads that file before starting the app. The test should pass on a fresh machine. It should still restore the user's settings afterwards.

Right now HelpAndOptionOpenTheirWindowsAndOptionSavesTheWallPictures reads user.xml into before while it sets up, before Start() has created Form3. If the app has never run, the file is probably not there, so the read throws and the test fails for reasons unrelated to Help or Option. The cause is probably that the first start of the app is what writes that file. So I move the read into the using block, after Start(). In the finally, I write the file back only when before is not null. That way a failure inside Start() does not write null over the file or mask the real exception.

The other tests have the same pattern. NetGalleryTests reads settings in a field initializer, and GalleryTests saves InitialData before Start. Those need the same fix: start once first, then capture. The test still has to check that Option saves the picture path as leftFile, and that the original user.xml is restored afterwards.